When the jobs tests look up a scene object by name and it doesn't exist, they fail with a generic "no matching element" error that doesn't say which object was missing. Tests should instead report the missing object's name, the same way the example's own command handling does.

In the example, Find takes the last object in Host.scene whose name matches. If there is none, it throws an ArgumentException saying "no object named" plus the name, but Find is private. JobsTests has its own Get<T> helper that calls Host.scene.Last directly, so a missing object there raises an InvalidOperationException with no name in it. The two lookups also drift apart: the matching rule lives in two places.

Rather than copy the throw-with-name logic into the test helper, I'll make Find public and have Get<T> call Example.Find(name).GetComponent<T>(). That keeps one definition of "last object with this name wins." Making it public also widens the example's surface, which seems fine for a helper this small. A test should pin down that asking for a nonexistent name fails with an ArgumentException naming it. It should also check that when several objects share a name, the most recently added one is returned.